Each StrategyTag menu test class repeats the same steps to show the view, switch to a tab of tcMain, wait for its panel to load and cast it. The tests should share one way to open a tab as a user would, so the copies cannot drift.

Today four test classes each have an OpenPanel that calls Ui.ShowView, finds the XtraTabControl named tcMain, in three of them sets SelectedTabPage to a fixed index, waits until that page holds one control, then casts Controls[0]. They differ only in index, panel type, the wait label and whether they select the page. The tag panel test on tab 0 never selects its page; it just waits, probably because the first page loads when the view is shown. I will put one generic helper, OpenTab, in the Ui class next to ShowView, Find and WaitFor, constrained to Control. It will always select the page, since selecting the page that is already current should be harmless and keeps every tab on the same user-like path.

The wait label will come from the tab page's Text plus " panel" instead of hand-written strings, so a timeout still names the tab. Each OpenPanel shrinks to a call. The position test keeps its extra wait for the import log, and the tag test still sets lblBeginDate afterward. The DevExpress.XtraTab usings in those files become unused and go. The existing tests are the check: each must still get the right panel type for its index.